The test builder that fills a component's serialized fields only creates objects for text and image-style UI fields. Button fields and other non-graphic UI controls stay null, so dialog tests that touch buttons (for example `proceedButton` and `buyButton` on the purchase dialog) throw null references. Every UI control field should be filled.

Today the helper walks a component's fields. It creates inactive GameObjects for GameObject fields, and a Rigidbody-backed object for Transform fields. For any field whose type is assignable to `Graphic`, it creates a GameObject with a `RectTransform` plus that type. `Button`, `Toggle`, `Slider` and other `Selectable` controls are not graphics, so they fall through and stay null. The new gem tests read `dialog.proceedButton.gameObject.activeSelf` and `dialog.buyButton`, which then fail. I could add a second `Selectable` check, but any other UI control type would hit the same gap.

Instead I'll match on the field type's namespace being "UnityEngine.UI". That covers graphics and controls alike and keeps the same RectTransform construction. With it, the `UnityEngine.UI` import is no longer needed. One edge case I should probably check: a field of a non-component or abstract type from that namespace, such as a struct or `Graphic` itself, would fail to construct, so I need to confirm no filled component declares one. A test should pin down that Button fields come back non-null, and that Text and Image fields still do.